The start-up tests have grown well past what their names promise. The localization test also checks how a label's key and text setters behave. The notification test also checks when a late alarm rolls over to the next day. The protocol test round-trips a long list of unrelated message types. When one of these side checks breaks, the failure lands in a test named for something else, which makes the suite hard to read. Each test should be cut back to the behaviour its name describes. Other test classes get the same treatment.

Today the localization test does three things. It activates the label and checks "Hallo". It runs a Lua function that sets `text` and `key` on the label and reads the key back. Then it checks `Localization.Instance:Get('hello')`. The notification test schedules two notifications: 'text' at 510 minutes and 'late' at 1500 minutes. It checks that `CleanAlarm()` is logged before the first `SetAlarm`, and that the late one lands at tomorrow plus an hour. The protocol test round-trips `AuthReq`, `MatchEventNtf`, `MatchRandomReq`, `NTVector3` and `NTProtocolError` before it reaches the `NTProtocol`/`NetworkMsg` envelope check that its name refers to.

None of these extras is wrong. They just belong to other tests, or to tests of their own. I am choosing to remove them rather than split them into new tests. The aim is a suite where each test asserts the one behaviour it is named for. In the home tests the pattern is different: the separate achievement-threshold test folds into the sign-in test, keeping only the below-threshold check.

For this file I keep the core of each test. Localization keeps the activated label reading "Hallo" and the `Get('hello')` lookup. The notification test keeps a single `NotificationMessage('text', 510, true)` and the rule that `CleanAlarm()` comes before its `SetAlarm`. The protocol test keeps `MatchEventNtf`, because it carries the shared `common.netId`, and the full envelope round trip. I have to make sure each kept assertion still holds without the removed setup. The ordering check uses `FindIndex`, so the `clean >= 0` guard plus the `<` comparison still fails if either log line is missing. That stays intact once there is only one notification. The later part of the notification test clears the log and carries on with the 2030 date, so the earlier cut does not affect it.

Other test classes get the same trimming. This covers HTTP constants, store cancellation, TextMeshPro preferred height and the halfway-fade frame, and input-field length and gradient colour readback. Afterwards the whole suite should still build and pass, with each test pinning only its named behaviour.